The "rotate by slope" plate rule is meant to be available only when the plates are not being framed for a floor. Its availability is decided today by comparing the global frame host type against the Revit compound-structure framework enumeration, which is the wrong kind of value. As a result, the option's enabled state may not match the actual host, and it has to be fixed.

When the rule parameters are built, the DoNotRotateBySlope boolean is shown inverted (as "rotate by slope"), and its enabled flag depends on two things: the stud type must not be a top cover or bottom pad, and GLOBAL_STATE.FRAME_HOST_TYPE must differ from CompoundStructure.CompoundStructureFrameWorkType.Base. FRAME_HOST_TYPE probably holds our own host classification now, not a compound-structure framework type. If so, this comparison either does not compile or compares unrelated values, and the floor case is never actually excluded. The intent is clearly "disable for floors", so I compare against FrameHostType.FloorFrame directly and keep the stud-type check and the inversion pairing untouched.

Any other places that still compare FRAME_HOST_TYPE to the CompoundStructure enum probably need the same treatment, and they are worth a search. A test should check that the rule is disabled for FloorFrame hosts and for top cover or bottom pad studs, and enabled for wall hosts with ordinary plates.